Service lookups throughout the IDE and report pages call ServiceFactory.getService with no argument and then cast the result to the interface they need. The factory cannot tell which service is wanted, so callers may get the wrong implementation or null. Every lookup should name the service type it is asking for.

Right now the page builds a where clause from the SolutionID query string, fetches an ISearchItemService through the parameterless ServiceFactory.getService, and counts check-box search items to decide visibility. That call gives the factory no information about which interface is wanted. The `as` cast then quietly yields null when the returned object doesn't implement ISearchItemService, and the failure only shows up later as a NullReferenceException in FindTotalCount. The same pattern appears in the BP class, the controllers, RSServer's static IBack field and others, and the fix means passing typeof of the requested interface to getService at each call site.

I'm keeping the `as` casts and the surrounding logic as they are, so only resolution changes. Where a type is fully qualified, such as Ufida.T.EAP.QueryExt.Interface.ISearchService, the typeof has to use that exact type so the intended ISearchService is resolved. Remaining parameterless callers in other files still need a search. A test should check that the page resolves a non-null ISearchItemService and that the count query runs.